Foreign-key lookup fields on the configuration settings screens are added by calling AddFieldForeignKeyLookup, but the call sites name its arguments inconsistently. One place uses objectBaseExpression, list and onValueChanged. Others use expression/items/translateToken, propertyExpression/items/labelToken/selectionObjectChangedAction, or onItemChanged. I want every call site to use the same parameter names that the lookup helper now exposes: label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged. That way the settings view models build again and read uniformly. Behaviour must not change: same bound property, same item list, same filter, same callback, same indentation and visibility.

In this view model, the actions settings form adds five foreign-key lookups through actionsSettingsFormContext.AddFieldForeignKeyLookup. They cover the change product master template, change status, change ingredient price list, and the post-processing configuration for main and sub recipes. Each call passes null and this positionally, then a label, then named arguments objectBaseExpression, list, an optional filter and onValueChanged. After the call comes WithIndentation(25) and a WithDynamicIsVisible tied to the matching Do flag on Entity.Settings.

The problem is that the helper's parameter names are being unified, and sibling settings view models are moving to label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged. Once the helper settles on those names, the old named arguments here (objectBaseExpression, list, onValueChanged) will no longer bind and the file will not compile. The new callback name says what the argument actually is: an action that runs in addition to the helper's own handling when the selected item changes, not the only value-changed handler.

The fix is a pure rename of the named arguments at these five call sites. I keep the argument values exactly as they are: the same lambdas into Settings, the same lists, the same filters and the same SetSettingsForeignKey calls with their string id names, or OnStatusValueChanged for status. I considered switching these calls to positional arguments, the way the null/this prefix already is, but named arguments are what keep these long calls readable. They also protect against reordering in the helper's signature, so I stay with names. I also leave the hard-coded id strings such as "ChangeProductMasterTemplateId" alone. Other call sites use nameof, but changing that here is outside the scope of a rename.

One edge case is worth noting. The sub recipe lookup binds PostProcessingConfigurationSubRecipe but passes changePPConfigurationMainRecipes as its list and changePPConfigurationMainRecipeFilter as its filter. It looks like copy-paste, but it may be intentional because both fields pick from the same configuration set. I leave the values untouched so the rename stays behaviour-neutral, and will flag it separately if it needs a look. The filter argument keeps its name, so those lines stay as they are. The label argument was already named label here, so it stays too.

The other settings view models need the same treatment. That includes the report definition, report language and storage loss lookups that used viewModel/translateToken/expression/items. It includes the report configuration lookups that used labelToken/propertyExpression/selectionObjectChangedAction. It also includes the calls passing onItemChanged alongside isIconDisabled. Note that the viewModel argument becomes viewmodel in those calls. I still need to search the rest of the frontend for any remaining AddFieldForeignKeyLookup call that uses an old name, since the compiler will only catch them once the helper signature is final.

There is little logic to test. The build is the main guard. Beyond that, a test should confirm that selecting an item in one of these lookups still calls SetSettingsForeignKey with the right id name, for example ChangeIngredientPriceListId. It should confirm that the status lookup still routes through OnStatusValueChanged. It should also confirm that visibility still follows the corresponding Do flag on Settings.